Viewer and subscriber counts of ten million or more show the wrong value on stream. For example, 12,500,000 displays as "1.2M" instead of "12.5M". The compact "M" formatting should show the real millions figure plus one decimal digit for any count.

Right now the million branch for both liveViewerTxt and subCountTxt converts the count to a string and takes the first character, a dot, then the second character. That only works when the number has exactly seven digits. At eight digits or more, the leading digits are split in the wrong place, so 12,500,000 becomes "1.2M", and the display is off by a factor of ten or more. The fix is to compute the parts with integer arithmetic: count / 1000000 gives the whole millions, and count / 100000 % 10 gives the tenths digit. Because this is integer division, it truncates and does not round, which matches the current truncating behaviour for seven-digit numbers.

Keeping it arithmetic avoids the string slicing altogether. It also avoids floating-point formatting, which could round 1,999,999 up to "2.0M" and may depend on the culture's decimal separator. I should probably check whether the thousands branch uses the same substring pattern and has the same problem. A test should cover 1,000,000 → "1.0M", 1,999,999 → "1.9M", 12,500,000 → "12.5M" and 123,456,789 → "123.4M", for both the viewer and the subscriber counts.